The player's side goes by two names in the code: army previews check for the blue team, while AI targeting and projectile mirroring check for the ally team. These can disagree about who the player is. All of them should test one player team, so colours, name suffixes, targeting and facing stay consistent.

Right now ArmyPreview treats Team.Blue as the player's side. When a unit is built, it picks charAsset.GenerateGraphicBlue and names the object with the " (P)" suffix only for Blue. Every other team gets the red graphic and " (E)". SwordsmanAI and Projectile instead key off Team.Ally, using it to skip characters behind the unit and to mirror the graphic on X. Two names for one side means a unit can be "player" in one system and "enemy" in another. I'll make both comparisons in this file, in the graphic choice and in the name suffix, test a single Team.Player value, and make the same swap in the other scripts. Keeping Blue and Ally as aliases would only keep the confusion going.

Other uses of Blue and Ally elsewhere in the project still need a look. The enum itself may need its entries settled. The nearby comments still say "Blue", so they should probably be reworded too. Non-player teams keep their current behaviour: red graphics and " (E)". A test should pin down that a player-team unit gets the blue graphic and a name ending in " (P)", and that any other team gets the red graphic and " (E)".